When two feeder stamps on a target plan share the same source ID, validation flags both as duplicates, which is correct. If the user then changes one feeder's source ID so they no longer clash, the duplicate warning should clear when validation runs again. A stale warning would confuse users and could block further work. This behaviour needs a regression test.

Only a test is being added here, so the work is to pin down behaviour that ValidateFeederStamps should already have. I build three StampDecision plans in one UnitOfWork: a target and two feeders, A and B, both with SourceID "S1". I attach both to the target through FeederStamp and validate. Both feeders should then carry non-empty ValidationWarnings. Next I set B's SourceID to "S2" and validate again. Now every feeder should have empty ValidationErrors and empty ValidationWarnings.

The risk I care about is that each validation run adds to the existing messages without first clearing them. That would leave the old duplicate warning in place after the conflict is gone. Checking errors and warnings together also catches any leftover message that ends up reclassified as an error. If this test fails, the fix belongs in ValidateFeederStamps, probably by resetting each feeder's lists at the start of the run, and that part of the code still needs a look.